This track-view code does not build against the current shared libraries. The message dataset columns (DateTime, Speed, Latitude and so on) no longer resolve through the old reports namespace. The kilometre unit is also referred to by a name the globalization library no longer accepts. The track grid's message table needs to compile again, and its columns and speed display must behave exactly as before.

The file imports Telleza.Common.Reports and relies on it to supply the DataSets type. The message table columns are built from that type through calls like dataTable.AddMessageRowColumn with DataSets.Message.Columns.Speed or VectorSpeed. The dataset definitions now probably live under Telleza.Common.Reporting. I don't want to pull that whole namespace in, because it could bring in names that clash with types already used here. So I'll drop the old using and add a single alias, DataSets = Telleza.Common.Reporting.DataSets. Every existing DataSets.Message.Columns reference then resolves without touching any call site.

The speed column converts km/h through options.Converter.DisplayUnitsFrom(Units.km, ...). Units is already an alias for Jalterex.Globalization.Units, and its member appears to be spelled Km now, so that argument needs updating. The rest of the lambda stays the same. A non-int value or the sentinel 255 still shows Resources.NotAvailable, and other values are formatted with "0.#". A test should pin down three things: a speed of 255 shows the not-available text, a normal speed is converted to the configured display units, and the column names in the resulting table are unchanged. Other files that use the old reports namespace or Units.km probably need the same treatment, and I still need to check them.